The scanner test counts every unscanned "?" slot on the whole screen dump. Any other open view that also shows "?" slots, such as another scanner view, breaks or hides the count of two. The assertion should check only the scanner panel that reports the scan.

Right now the test waits for the screen with "Астероид\nСканирование производилось", checks for the Cupric Ore slot and the "100" count, and then counts matches of SlotButton: "?" across the entire screen text, expecting 2. The screen dump lists every view, so the count picks up "?" slots from any other ScannerUIViewLogic section or unrelated panel. That makes the number depend on what else happens to be visible, not on the scanned asteroid.

I'll cut the dump into view sections. Each section is a header line starting with "==" and ending in "(ScannerUIViewLogic)", followed by indented lines, and it runs up to the next "==". From those I take the one that contains "Сканирование производилось" and count "?" slots only inside it. Probably only one such section exists at that point, so First is enough, and it fails loudly if none matches. The Cupric Ore and "100" checks stay screen-wide. The test should pin down exactly two unscanned slots within that one scanner view.